Players can't choose a car's part group (for example a high spoiler). Cars always use the default parts in the garage and in races. The player should be able to pick a part group in the Customize pane, have the choice saved with their car, and see it on the raced car.

PlayerCar holds the paint colour, decal index and decal colour, and these are serialized into the player data. It has nothing for part groups. GetCarParams copies the colour and decal into CarParams, but nothing tells a race which part group to use. So RaceControl always calls SetupModelPartGroups with carData.GetDefaultPartGroupId(). I'll add a currentPartGroupId string field so XML serialization saves it next to the other picks. An accessor will fall back to Data.GetDefaultPartGroupId() when the field is empty, which covers old saves and cars never customized. A partGroupId on CarParams carries it into the race. RaceControl will still fall back to the default when carParams.partGroupId is null, which probably covers AI cars whose params don't set it.

Storing the id rather than an index matches how the pane's list reports picks. It also matches how the showcase takes the id. One case needs a look: a saved id that no longer exists on the car. A test should tap a part group in Customize and check that currentPartGroupId saves into PlayerPrefs. It should also check that the showcase model and the raced model both show that part group.